In the password-flag check, the names say the opposite of what the code does. The StringBuilder read from PASSWORD_CHANGED is called sbPasswordNoticeHeader. The flag that is true when the stored value marks a changed password is called isNotChangedPassword. The E4000 branch reads backwards because of this. The names should match what is stored so the logic can be followed. Behaviour must not change.

The code reads DCSettingParameter.PASSWORD_CHANGED into a two-character StringBuilder named sbPasswordNoticeHeader, which has nothing to do with any notice header. It then sets isNotChangedPassword to false when the value is empty or "0" and to true otherwise. So the boolean is true exactly when the password has been changed, which is the opposite of its name. The E4000 branch resets PASSWORD_OMISSION and PASSWORD_CHANGED to "0" only when that flag is true. With the current name, it looks as if the reset happens when the password was not changed, and that misleads readers. I rename the buffer to sbPasswordChanged and the boolean to isPasswordChanged. This mirrors the same PASSWORD_CHANGED read elsewhere, which is being renamed to sbPasswordChanged too.

I could negate the condition so the old name becomes accurate, but that changes meaning and invites mistakes. A pure rename is safer. The capacity, the empty-or-"0" rule and the E4000 condition stay exactly as they are. Both variables are local, so no other references need updating. A test should pin that E4000 with a stored "1" clears both flags, while an empty value or "0" leaves them unchanged.